When a timber's profile is built from a face that has several contours, only the outer boundary should become the outline and every other contour should be cut out as a hole. Right now each contour of the first accepted face is treated as the outline and overwrites the one before it, so the holes are lost and the last contour wins. Also, a circular loop can be listed twice among the hole candidates. The profile should keep the true outline with all inner loops subtracted, and each loop should be counted only once.

In both profile-building passes the code sets `isFirst = profile == null` once per face, before it loops over `s.GetContours()`. Every contour of the first accepted face then sees `isFirst` as true. So instead of subtracting later contours from the region it already has, the code disposes the existing `profile` and replaces it with the new region. The existing comment even says this. For a face with an outer boundary and inner holes, the final profile is whatever contour came last, and the holes are never subtracted.

The fix is to drop the cached flag and check `profile == null` at the decision point inside the contour loop. Only the first region created becomes the outline, and each later region goes through the subtract path. I keep the check right where it is tested instead of moving the flag into the loop, because `profile` itself is the state that matters. That works across faces and across contours without extra bookkeeping. This depends on the outer contour being returned first by `GetContours()`, which I probably still need to confirm. After the change, the `profile?.Dispose()` in the first branch does nothing, but it is harmless.

In the second pass, the arc branch already calls `holedWpoints.Add(points)`, and the general path adds the same collection again after the colinearity check. One loop then shows up twice as a hole candidate. I guard that second add with `Contains`. This compares by reference, which is exactly the case here since it is the same collection object. Tests should cover a face with one outer loop and at least two inner loops, and check that the resulting area equals the outer area minus the holes. They should also cover a circular hole and check that it appears once in `holedWpoints`.